On Mono, a branch screen's title-bar close box and Alt+F4 close the screen directly. On Windows these do nothing, because screens must be closed through their own Fermer button. Closing a screen this way skips the normal close path and can leave the session in a bad state. The close box and Alt+F4 should do nothing on Mono as well, while Fermer still closes the screen. After that, locking and unlocking the application and reopening a branch should keep working without any dialogs.

The screens probably rely on CS_NOCLOSE to disable the close box, and Mono ignores that style. Mono's close box and Alt+F4 send WM_SYSCOMMAND with SC_CLOSE (wParam masked with &HFFF0 equals &HF060), followed by WM_CLOSE. A programmatic Close() sends WM_CLOSE alone. So I can't drop every WM_CLOSE in FBASE001. Instead I override WndProc: when SC_CLOSE arrives I set a flag and swallow the message, and I swallow the WM_CLOSE that follows only while the flag is set, clearing it as I go. Any other WM_CLOSE falls through to MyBase.WndProc, so the Fermer path keeps working. Cancelling in FormClosing would be harder, because there I can't reliably tell a user close from our own Close().

The test should replay that exact message pair through Control.WndProc by reflection on an open FGENES06 branch, then assert that the form is not disposed. It then clicks btnGestionFermer and checks that the branch has left the tree. Finally it locks with kVerrouiller, unlocks as ADMIN, reopens the branch and expects no dialogs. The Fermer click after the pair proves the swallowed pair left no stray flag that would block a later close.